Several local variables in the gameplay code have names that say the opposite of what they hold or describe something else. In the speed-limit check, a flag named "allowed" is set true when the player is speeding and becomes the infringement state, so it reads backwards. The fixed starting state for the thief car is called "randomState". The nearest police car is held in "childSelected". Readers misread the chase and siren logic because of these names. The wanted outcome is names that match meaning, with behaviour left exactly as it is.

In the speed check, `allowed` starts false. It becomes true when the player's speed is above `defaultAllowedMaxSpeed` and either a police car in view breaks the loop, or the else branch is taken. When it stays false, `timeToReachAllowedMaxSpeedTimeout` is reset to `float.MaxValue`. At the end it is copied into `isInInfregement`. So the flag means "infringing", which is the opposite of what "allowed" suggests. Anyone reading `if (!allowed)` next to the comment about cancelling the countdown has to invert the word in their head. That is the main cause of confusion, and I'll rename the flag to `infringing`. I am not changing the logic, so every assignment stays where it is.

Two smaller names mislead in the same way. When the thief is spawned, `randomState` is always `VehicleThiefAI.State.FindPolice` and nothing random happens, so `startState` fits better. In the siren routine, `childSelected` is the police car with the smallest squared distance to the target, and it is compared against `lastClosestPolice`. Calling it `closestPolice` matches that field and the comment about sirens changing only when a different car becomes closest.

I considered renaming `isInInfregement` as well, since it is misspelled. It is a member, though, and other code probably refers to it, so I'm leaving it alone and keeping this change to locals. Related renames of the same kind go in alongside this: `islands` becomes `entries` in `Availables`, `lastWasVideo` becomes `showVideo` in `GameManager`, `isDone` becomes `success` in the nav agent, `distanceSq` becomes `relativeSpeedSq` in the intercept math, and `currAngularSpeed` becomes `currAngle` in `PoliceLights`. Each of those variables holds the thing its new name describes.

Each renamed local has to be updated at every use in its method, or the code won't compile. Since behaviour must not move, a test should pin down the existing outcomes. `isInInfregement` should be true when speeding with police in view, and also when the else branch applies. When the player is not speeding, the timeout should go back to `float.MaxValue`. The thief should still start in `FindPolice`. Only the nearest police car should keep its siren, and the sirens should switch only when the nearest car changes.